Signing in as the seeded platform admin in the portal integration tests is spelled out separately in several places. Two test classes each carry their own private helper that calls SignInAsync with "admin" and PortalFactory.AdminPassword, and other tests repeat that call inline. If the admin's name or password source ever changes, every copy has to be found and edited. There should be one shared, obvious way for any test class using the portal factory to get an admin-signed-in client, and all existing tests should use it.

Right now SystemMgmtTests defines a private AdminAsync that returns _factory.SignInAsync("admin", PortalFactory.AdminPassword), and every admin test in that class calls it. The cases are the page-group check, user paging, deactivating a user, editing groups, outlets and brands, the category lifecycle, and reordering items. MasterSetupTests has an identical private helper. ReportsTests, AccountAndStartTests and SyncCentralTests don't use a helper at all. They write the SignInAsync("admin", PortalFactory.AdminPassword) call inline. So the same literal user name and password pairing appears in five files.

The underlying issue is that "the seeded platform admin" is a fact about the factory. The factory seeds that user and owns AdminPassword. Yet each test class restates how to sign in as it. Private helpers in each class don't fix this. They just move the duplication into one line per class. The knowledge belongs on PortalFactory, next to NewClient and SignInAsync.

I'll add a public SignInAdminAsync to PortalFactory that simply delegates to SignInAsync("admin", AdminPassword). It's an expression-bodied method returning Task<HttpClient>, with a doc comment saying it signs in as the seeded platform admin. I considered keeping AdminAsync in each class, or making a shared base test class. A base class would fight the IClassFixture<PortalFactory> pattern each class already uses, and ReportsTests uses a different fixture, ReportsFactory. Putting the method on PortalFactory probably also covers ReportsFactory, since it calls SignInAsync on its factory with PortalFactory.AdminPassword, which suggests it derives from PortalFactory. I should confirm that before relying on it.

For this file, I'll delete the private AdminAsync and call _factory.SignInAdminAsync() at each former call site. That includes the spot that awaits the sign-in inline and immediately calls GetStringAsync. AssertRedirect and the rest of the test bodies stay as they are. MasterSetupTests gets the same treatment. AccountAndStartTests, ReportsTests' AsPlatformAsync, and the "admin" arm of SyncCentralTests' client switch swap their inline calls for the new method. After that, a search for the "admin" literal paired with AdminPassword should turn up only the factory.

Behaviour has to stay identical. The new method still goes through the same login-form SignInAsync, so each call still returns a fresh client with its own cookies. That matters in the deactivation test, where one admin client toggles a user and the test then checks that user can't sign in. It also matters in SyncCentralTests, which compares an admin cookie client against token clients. I'm not caching a signed-in admin client on the factory. Sharing one cookie jar across tests in a class fixture would couple tests that run independently today.

No new test is needed. This is a pure refactor of test support code, and the existing suite is the check. Central_start_seeds_the_admin_who_signs_in_and_sees_the_dashboard will use the new method to sign in, and it asserts the Dashboard heading. That confirms the method really lands on an authenticated admin session. Every SystemMgmt and MasterSetup test that relied on admin access should keep passing unchanged. The build will catch any leftover reference to the removed AdminAsync.